When a user adds a new custom option (for example a prefix rule such as "anti") to a style sheet and types comments and notes for it, those comments and notes are silently dropped. The option is saved with empty comments and notes, and they are kept only when an existing option is updated. Users expect whatever they enter when creating an option to be stored with it. This applies both when adding through the style sheet editor presenter and when adding through the underlying prefixes service.

In the presenter's AddOrUpdate flow, FindExistingCustomOption decides the path. When a match exists, ToUpdateStyleCustomOptionCommand gets comments and notes. When none exists, ToCreateStyleCustomOptionCommand is called with only checkId, the options, preferenceKey and textToFind. It then always passes StyleInstructions.Empty and StyleAnnotations.Empty to NewCreateStyleCustomOptionCommand, and its own comment says this is deliberate. That is the cause: the values exist in the caller but never reach the create command. The services layer behaves the same way. AddOrUpdateNewCustomOptionRule builds the StyleCustomOption with only Key, Value and UniqueId.

The fix is to pass comments and notes through to the create helper and forward them to the command. Callers can pass null, so I fall back to Empty with ?? and the create path matches the update path. I considered routing new options through the update path, but that would skip the duplicate-key check. That check is exact and case-sensitive, and it should stay where it is and stay unchanged. The old comment also has to be replaced because it describes the behaviour I am removing. In the service, AddOrUpdateNewCustomOptionRule needs the instructions and annotations parameters and has to set them on the new option through With. There the update branch already applies the Empty fallback. The create branch passes the raw values, so I should check how With treats a null for Instructions.

Tests should create a style with empty rules for CompoundWords, then add "anti" with StyleInstructions.New("Hyphenate") and StyleAnnotations.New("House rule"). They should read back the stored option and assert that both values round-trip, once through PrefixStyleSheetEditorPresenter and once through PrefixesService. The existing duplicate-refusal test has to keep passing.